In the CaptureTheFlag player scripts, OnlineFireBallPlayer checks FireBallPlayerGO for null twice, with FireEffect activation in between. The fireball setup is split and hard to follow. It should be tidied into a single guarded block, behaving the same across P1, P2 and P4.

Right now OnlineFireBallPlayer in CaptureTheFlagP1 first checks whether FireBallPlayerGO is non-null. If so, it parents the fireball to CAFireTrans and zeroes its localPosition. Then it calls FireEffect.SetActive(true). Then it checks FireBallPlayerGO again, clears the Rigidbody constraints and sets the velocity to CAFireTrans.forward * 50. Nothing between the two checks changes FireBallPlayerGO, so the second check is redundant. Splitting the fireball work around the effect call makes the method look like it depends on an ordering it doesn't have.

I'll turn on FireEffect first, unconditionally, and put all the fireball steps under one null check: reparent, reset position, release constraints, set velocity. Activating the effect is independent of the fireball, so moving it first shouldn't change behaviour. The null case stays the same: the effect still turns on and the fireball steps are skipped. CaptureTheFlagP2 and P4 have the same duplicated structure, so I'll apply the same reordering there to keep the scripts consistent. Whatever comes after this block in the coroutine stays as it is. A test should confirm two things. With a fireball present, it ends up parented to CAFireTrans at the local origin with forward velocity. With none, only the effect activates.